Every test class creates its own throwaway owner and farm in a slightly different way. Some attach the farm to the seeded owner 1, and one test writes straight into farm 1. The test farms should be made one consistent way that never touches the seeded owner 1 or farm 1, so the program still shows them as seeded.

In ReportTests the constructor inserts an owner named by Db.Unique("Report Owner") and then a farm "Report Farm" under it, each through Db.Insert. Other test classes do the same job with private helpers. The helper in SeasonReadingFeedbackTests uses Convert and Db.Scalar. The location tests have their own NewFarm. EggDeviceTests and the egg-lay tests hang a new farm off owner_id 1, and one egg-lay test writes straight into farm 1. These near-duplicates drift apart, and the ones that lean on owner 1 or farm 1 change what the seeded data shows.

I'll put a single NewFarm on the shared Db helper. It inserts a uniquely named owner, then a farm under LAST_INSERT_ID(), and it returns the farm id through Db.Insert. Every test calls that helper. The alternative is to keep the local copies and fix each one, but that keeps the duplication. Here in ReportTests, farm simply becomes Db.NewFarm(). The pen, group and room rows still hang off it as before, and the farm's name is no longer fixed as 'Report Farm'. Nothing in this class should depend on the owner's or the farm's name, but that still needs a look. A quick check that the new helper returns a farm whose owner is not 1 would pin the behaviour.